Achievement 3 ("Месть за плохие дороги") is meant to reward only kills made in the first 15 seconds of a battle, but right now every bot kill counts toward it, whenever it happens. Late kills should leave its progress unchanged so the achievement means what it says. The battle tests should also reflect the corrected damage and DPS figures.

In BotControl, when a normal bot dies, the check is `WinLost.achivTimer > WinLost.achivTimer - 15f`. That compares the timer with itself minus 15, so it is always true, and `EnableAchivEvent(3, 2)` fires on every kill until `complateAchiv[3]` is set. The timer probably starts at 20 and counts down, so a fixed threshold of 5 marks the first 15 seconds. That is clearer than keeping a separate elapsed-time field. I need to confirm how achivTimer is updated before relying on that.

For the test, the existing achievement case already checks that achivNumber3 reaches 4 after the early kills. I'll run the engine 5 more seconds, kill `d`, run one frame, and check that `d` is destroyed while achivNumber3 stays at 4. That pins the bound from the late side. In the weapons battle test, the expected damage on one bot (hit[7], DPS slot 3) changes from 121 to 25. This is probably a knock-on effect of the related fixes in this change, such as the DPS meter no longer dividing by zero and a win now taking precedence over a loss in the same frame. I still need to trace which fix causes it before I update those arrays.